The codebase has accumulated clutter that makes it harder to read. There are cryptic or misspelled names, such as a misspelled "sever" for "server", a method called SetTotalFiles that actually takes a byte count, and short names like pd, hsc and loopi. There are also redundant casts in the WebDAV request code. I want the code tidied for readability, with no change in runtime behaviour.

In the request method here, several casts add nothing. this.proxy is cast to IWebProxy before it goes into myHTTPWebRequest.Proxy. myHTTPWebRequest is cast to System.Net.HttpWebRequest when passed to this.log.WriteLog. res is assigned from an explicit HttpWebResponse cast of GetResponse() but is cast to HttpWebResponse again when logged and when returned. Dropping those casts makes the method easier to read and fits the wider rename cleanup going on alongside it. Examples are SetTotalFiles becoming SetTotalBytes, needSever becoming needServer, and pd becoming disk.

The one real risk is overload resolution. If log has separate WriteLog overloads for WebRequest and HttpWebRequest, or for WebResponse and HttpWebResponse, removing a cast could silently pick a different overload. So before changing anything I need to confirm the declared types. myHTTPWebRequest should be declared as HttpWebRequest, res as HttpWebResponse, and the proxy field as something assignable to IWebProxy, probably WebProxy, since the caller constructs a System.Net.WebProxy. The timeout, the AESDecryptStream wrapping and the exception handling stay as they are. A check should confirm that the project still builds and that the logged request and response output is identical for the same call.